When a project file saved for a different application model is opened, the open is rejected, yet the manager still shows that file's project name. The rejection should leave the manager's state untouched, so the current project's name survives a failed open.

The open routine reads the root node's name attribute and writes it straight into _projectName. Only after that does it read the model attribute and compare it, ordinally and case-sensitively, against the expected model. On a mismatch it returns false, but by then the field already holds the rejected file's name. So a refused open leaks part of the foreign file into the manager's state, while everything else, such as the directory taken from the open path, has not been set yet.

The fix is to keep the name in a local variable and assign _projectName only once the model check passes. The order of the reads stays the same, so a missing name attribute still throws NullReferenceException, which the catch wraps as a read error. I am not going to buffer every field into a temporary object. The name is the only field written before the check. The other assignments after the check may still leave state half-set if a later step throws, and that probably needs a separate look. A test should open a project, then try one saved with a different model. It should expect false and the first project's name to be unchanged.